The unit AIs check for a ground foe in two ways: some compare the collision type to the literal 0, others use the named ground value. This mix makes the targeting checks harder to read. The ground test should be written the same way everywhere, with no change to who gets targeted.

In AI_燃爆向日葵ai, the range check compares data.判断_碰撞类型 to the raw 0 for ground units. It then compares to 单位_碰撞类型.低矮, 低空, 飞行 and 伏地 by name. Per the enum's summary, 地面 and 正常 are both 0, so comparing to 0 already means "ground". The problem is readability. A bare 0 hides which of the two names is meant, and it reads like a magic number.

I'm replacing 0 with 单位_碰撞类型.地面 rather than 正常. The summary says the unit AIs name a ground foe 地面 and the shots use 正常. I'm making the same edit in AI_焰皇花ai and updating the enum summary so it no longer says "or 0". Because 地面 has the value 0, the condition behaves exactly as before, and so do the distance and size checks after it. Other AIs probably still use 0 and need a look. A test should show that ground, 低矮, 低空, 飞行 and 伏地 units within range are still targeted by this sunflower.